Images and extended data sent back over the named pipes are sometimes matched to the wrong request. Each pipe ID has a receive cache. When more than one reply is waiting in it, the consumer takes the newest one first. A caller in SetExtendedData, AddImageToVID or AddImageToVCE can therefore get a reply meant for a later call, and an older reply can sit in the cache unclaimed. The same problem exists in the file-transfer reader cache and in the live-video image caches. Replies should be consumed in the order they arrive, so each call gets the reply that belongs to it.

Right now every per-ID receive cache in this class is a ConcurrentStack<byte[]>. The data-received handler pushes each incoming byte array onto the stack for its ID. SetExtendedData, AddImageToVID and AddImageToVCE each call TryPop in a polling loop, sleeping 10 ms between attempts. SetExtendedData gives up after 100 tries and the other two after 50. A stack is last-in, first-out. When only one reply is ever pending, that works. But the server can answer faster than the client consumes, and a timed-out call leaves its reply behind. Once either happens, the stack holds several entries and TryPop returns the most recent one.

The cause is the wrong container, not the wait logic. Requests and replies on a pipe come in order, so the reply cache should keep arrival order. A stale entry left by a timed-out call then becomes the next thing dequeued, and the caller after it gets an answer for a different request. The fix is to switch to ConcurrentQueue<byte[]>: Enqueue in the receive handler, TryDequeue in the consumers. That gives FIFO order with the same lock-free, non-blocking shape the code already relies on, so the polling loops keep their structure and retry limits.

I considered other fixes. One is clearing the stack before each request. It would race with replies already on the way and hide ordering bugs instead of fixing them. Another is tagging replies with a request ID. That would need protocol changes on both sides of the pipe. A BlockingCollection with a timeout could replace the sleep loops, but that is a larger behavioural change. The queue is the smallest change that makes the cache match the pipe's order.

The change has to be consistent. The dictionary field type and its constructor initialisation both change. So do the four TryAdd sites that create a cache when the ID is first seen, and the TryRemove out-variables in the two removal paths and in the bulk cleanup that walks the keys before Clear. The file-transfer manager's _fileReaderReceiveCache needs the same treatment, including its TryAdd sites, and its consumer loop probably needs TryDequeue as well. Both live-video classes keep a standalone _byteImageCache that is filled in OnDataReceived and drained with a bounded retry, and those switch to Enqueue and TryDequeue the same way. Other consumers of these caches may exist and still need a check.

Some edge cases stay as they are. A timed-out call still leaves its reply in the queue. With FIFO order, that stale reply is what the next caller dequeues. That is still a mismatch, but it is now predictable and not dependent on timing, and it may deserve its own follow-up. The existing check that the cache contains the ID before the wait loop stays in place. Removal still discards anything pending for the ID.

A test should push two or more byte arrays into one ID's cache through the data-received path before a consumer runs. It should then check that successive calls get them in arrival order. It should also confirm that the retry limit still ends in the existing failure returns (false for SetExtendedData, -1 for AddImageToVID and AddImageToVCE) when nothing arrives. An equivalent ordering test for the live-video caches would pin down that frames are no longer served newest-first.